The bulleted-list dropdown button loses its settings. Calling SetData or reading CurrentData before the control's first layout finds no settings object. Worse, every later layout silently resets the chosen bullet style to defaults and throws away whatever the host set. Separately, picking "No Bullets", or applying a changed data set, raises DataChanged. Closing the menu afterwards then also raises DataUnchanged, so listeners get contradictory notifications. Settings set on the button should survive layout passes, and a real change should not be followed by an "unchanged" event.

Right now the two settings fields, _currentData and _transientData, start out null. OnLayout assigns both of them fresh BulletedListSettings every time it runs, then rebuilds the menu items. Layout runs whenever the control lays out, not once. So anything pushed in through SetData is overwritten with defaults on the next pass. Before the first pass the fields are null, and SynchronizeData carries a null guard only because of that. The constructor comment even admits the ordering problem.

I'll initialize both fields where they are declared, so they exist from construction onward. In OnLayout I'll keep assigning DropDownControl and rebuilding the menu, but create the settings objects only if they are missing. That keeps the existing structure and stops the wipe. The alternative would be to guard every public accessor against null, but that would still leave the reset-on-layout bug in place. The null check in SynchronizeData can stay; its comment about OnLayout no longer applies, so I'll drop the comment. The constructor doc needs rewording as well.

For the events, the "No Bullets" branch and the changed-data-set path both call FireEvent_DataChanged directly. That path does not set _isDataChanged, so the menu-close handling later reports DataUnchanged as well. I'll route both through ProcessDataChanged(false), which is probably the path other picks already use to set the flag and raise the event. I should check that it doesn't double-fire or close the menu unexpectedly. The comment on the "No Bullets" branch needs updating to match. A test should create the button, call SetData with BulletType.Image before any layout, force PerformLayout, and then confirm through GetData that the bullet type is still Image.